The HUD flash that marks an ability as ready only behaves correctly for the first cooldown. After an ability is used again, its flash state carries over from the last cycle, so the ready cue can come out wrong later on. Each cooldown should start from a clean state for both ability slots.

When `TrackingOne` is false and `TraxMove.Act1Cool` drops below `TraxStats.Act1CoolDown`, the ability has just been used. At that point the code sets `TrackingOne` back to true and makes `FirstAbilityFlash` fully transparent. The second slot works the same way with `TrackingTwo`, `Act2Cool` and `SecondAbilityFlash`. Neither branch touches `FlashingOne` or `FlashingTwo`. Those flags probably drive the flash animation once a cooldown ends. If one is still true from the last cycle, the next ready flash likely won't start again, or it picks up partway through.

The fix is to clear `FlashingOne` and `FlashingTwo` in the same branches that restart tracking and hide the sprite. That way all three pieces of per-cycle state reset together. I'd still check where the flags get set to true, to make sure clearing them here doesn't clash with that logic. A test should use an ability, let its cooldown run out, use it again, and confirm the flash plays fully on every cycle, separately for each slot.